Two problems with terrain detail objects. Objects loaded from a saved stream come back with the wrong orientation and scale. The slope filter does the opposite of its job: it skips placement on slopes inside the configured limits and allows it outside them. Loaded and generated detail objects should look right.

In the loader, after reading Id, the code reads three position bytes. It then passes the next two raw bytes from Stream.ReadByte() straight into SetByteIntFloat as orientation and scale. A single byte is probably a packed form of those values, so passing it through unconverted gives wrong rotation and size. I need conversion helpers, ConvertOrientation and ConvertScale, that map each stored byte back to the value SetByteIntFloat expects. These helpers need to exist or be written. Their mapping has to match whatever the save path writes, which still needs a look. The argument order, and so the byte read order, stays the same.

In the placement loop, when Obj.SlopeLimits.x differs from .y, the code breaks when Norm is inside [x, y). That rejects the wanted slopes. The fix is to break when Norm < x or Norm >= y. This keeps the inclusive lower and exclusive upper bounds. Tests should check that a normal equal to x is placed, that one equal to y is rejected, and that a saved orientation and scale come back the same after loading.